Finished large-file transfers in Outlook never show as done. The task manager marks finished tasks with one "complete" state, but the add-in's tasks and the progress display check a near-duplicate value. Finished uploads can keep showing as finalizing instead of complete. There should be a single completion state.

The `TaskState` enum has both `Complete` and an extra `Completed` member, which sits in the group commented as names the add-in's large-file tasks use. The progress mapping here treats a task as complete when its state is `Completed`, or when it is `Processing` with the upload-complete message. It shows the finalizing indicator whenever there is no progress message and the state is anything but `Completed`. The task manager probably sets `Complete` when a task finishes, so a finished transfer never reaches the complete flag and can stay in finalizing.

Mapping one value to the other at the display would leave two names for the same meaning. I would rather delete `Completed` from the enum so the compiler flags every use. In the task class, the cancel paths that set `Completed` switch to `Complete`, and so do the restart guard and the result check. The cancel-to-complete behaviour stays as it is. A test should pin down that a finished task ends in `Complete` and that one with `RemoveOnComplete` leaves the manager while the other stays listed.